The Pirates slot panel controller no longer builds against the updated shared indicator and tooltip code, which other feature plugins (XmasMagic, PuzzleHl, ChiliChase) are being moved onto at the same time. The places that break are the indicator state's enter action and its duration, the mode used to remove the fly-to-panel view, the panel tooltip constructor, the gauge progress value type, and the default indicator position, where the old left/right values gave way to middle variants. Pirates should compile again and keep its behaviour: the same animation, tooltips, gauge and right-side placement.

Today the fly-to-panel animation reads `state.EnterAction.Duration` and passes `state.EnterAction` straight into a `ParallelIntervalAction`. It then chains the counter animation and a 4000 ms wait, and removes the view with `ComponentRemoveMode.Default`. The shared code now appears to type `EnterAction` as a more general action that does not expose `Duration`, so I need to treat it as an `AbstractIntervalAction`. For the duration I use a soft cast that falls back to 0, as PuzzleHl does. The parallel action, though, needs an interval action, so there I use a hard cast. That means a non-interval enter action would still fail at that point. I should check whether indicator states can ever supply one before trusting the zero fallback. `ComponentRemoveMode.Default` is also gone. I pick `Remove` rather than a dispose mode, because this view only needs to leave its parent. XmasMagic chose `Dispose` for its own view, so the removal behaviour deserves a second look.

The tooltip constructor now appears to take a fifth integer. ChiliChase passes 2000 there alongside its 4000 duration, so I pass 2000 too and keep the caller's `duration` unchanged. I haven't confirmed what that argument controls. The gauge's `SetValues` needs a float, so I cast the bet ratio. The division is still done in the bet's own numeric type first, and only the result is converted. The placement enum now has middle variants in place of plain left/right, so `Right` becomes `MiddleRight`, just as PuzzleHl moves from `Left` to `MiddleLeft`.

Other interfaces may have grown too. ChiliChase gained `GetQbMultiplier`, so I still need to check whether Pirates implements the same qualifying-bet interface and needs that member. A test should cover a few things. The fly view should move over the enter action's duration and be removed from the holder's parent after the 4000 ms wait. Queued tooltips should carry the expected values. The gauge value should equal current bet over max feature bet, and `DefaultPlace` should report `MiddleRight`.